The map editor's tile picker stays empty: opening it lists no tiles, so nothing can be chosen to paint with, and painted cells cannot be cleared. The picker should show one entry per available tile plus a way to erase cells, and each entry should report its choice back to the editor.

Today LoadList accepts the list of tile paths and the selection callback but ignores both, so the panel never gets any items. Before filling the panel I store the callback in m_callback and call clear(), so that reopening the list does not stack entries on old ones, and I keep the path list. The first entry is a delete brush that passes an empty string, and the editor treats that as clearing the painted cell. After it comes one entry per path. Each tile entry is named by the file name without its extension and shows a prefab loaded through MapBlockEditor.ToResourcesPath. A missing prefab probably just gives a null preview, and that still needs a look in ItemMapTile.

The instantiate-and-register steps are the same for both kinds of entry, so I put them in one helper, addItem. It parents the item under m_container, records it in both lists, applies the normal and selected colours, and starts it unselected. That way UnSelectedAll and the selection handling see every entry. A test should check two things. With N paths the panel holds N+1 items and the first one yields "". A second LoadList call should replace the entries, not add to them.